The skid script is hard to read. Its start and update routines compare booleans against a local variable that is always true. They also lower the smoke emitter through a chain of throwaway temporaries with meaningless names like single, vector3 and vector31. Anyone tuning skid smoke or sound has to untangle this before changing anything. The goal is to make the wheel-skid logic read plainly while behaving exactly as it does now. That means the same smoke placement, the same skid conditions and the same audio start and stop.

Right now Start places skidSmoke at the wheel. It then copies the position into one temporary, assigns y through a chained expression and writes the result back through two more unused locals. Start and Update each declare a bool set to true (flag and flag3) only so they can write checks like audioIN == flag3 or rearWheel == flag3. For a bool, comparing against a variable that is always true is the same as testing the value directly. The extra names just hide intent. The sibling scripts need the same cleanup: CarBodyVibrate's localPosition write and CarController's centerOfMass and input handling.

My plan is to keep Unity's copy, modify, write-back pattern, because transform.position is a value-type property and can't be assigned per axis. I'll read the position into a local, set position.y to the current y minus smokeDepth, and assign it back. The y is read after the emitter has already been moved to the wheel, so the result is the same as now. I'll replace each flag comparison with the bare boolean: the AudioSource enabled check, rearWheel in the skid condition, and both audioIN checks around Play and Stop. I won't restructure the skid condition itself. The rpm threshold of 300, the Sp == 1 throttle test, the wheelHit.collider check and the !skidON transition guard all stay as they are, because the goal is readability with no behaviour change.

A few edge cases need to survive. audioIN is still sampled only once in Start, so enabling the AudioSource later still has no effect. The skid test still uses skidAt <= currentFrictionValue, inclusive. A test should confirm that the smoke y equals the wheel y minus smokeDepth, and that audio plays only on entering a skid and stops on leaving it when the source was enabled at start.